The particle manager always puts emitter update threads on processor 4, whichever way emitters are added, and ignores the processor affinity it is configured with. Emitter threads should follow that setting so users can choose which core runs particle updates.

Both paths that attach an emitter to the thread manager hard-code 4 as the third argument to threadManager.AddThread: the reflection path that invokes a constructor through cInfo, and the public AddEmitter(BaseEmitter). That argument is probably the processor affinity, so every emitter thread lands on the same core whatever the manager is told. On a machine with fewer cores than that index, the value may also be wrong or out of range. The class already has a processorAffinity value, and I will pass it in both places instead of the literal.

I do not plan to add a per-emitter affinity parameter. The manager-level setting already exists and is the natural single source of truth. Both call sites must change together, or the two creation paths will behave differently. I still need to check where processorAffinity is set and what its default is, so that existing callers who relied on 4 do not change behaviour without noticing. The null check on threadManager stays the same. A test should construct a manager with a specific affinity, add emitters through both paths, and confirm that AddThread receives that value rather than 4.